Task updates need to record due dates in the changelog so that due-date history can be tracked alongside the other task fields. The rename command should pass the task's due date into the update log like every other field. It should log that value unchanged, so the entry still shows only the name change.

The rename command calls ChangelogHelper.LogTaskUpdated with old and new values for story points, estimation, name, description, alert, completion, assignee and category. Every field except the name gets the same value for old and new. The logging happens before task.Name is overwritten so the old name is still there. LogTaskUpdated is gaining due-date parameters after IsUserInvoked, and this call site has to supply them. Task and ArchivedTask both carry a nullable DueDate. Here I pass task.DueDate twice so the rename entry keeps recording only the name change.

I append the due-date arguments at the end instead of reordering, to match the helper's new signature. The other commands that call LogTaskUpdated probably need the same pair passed and still need a look. A null DueDate must flow through without error. A test should check that a rename logs an equal old and new due date, including when it is null, and that the name change is still captured with the prior name.